The vendors window shows a vendor's stock from the moment it is picked, but when the latest inventory for that vendor comes back from the server, nothing redraws. The player sees stale stock until some other refresh happens. The window should show the fetched stock as soon as it arrives.

Today the GetVendorInventory callback in VendorManager reads the reply's "vendors" field through ReadVendorStates and then stops. If the request failed, it returns early. Nothing outside VendorManager learns that fresh vendor state has landed. The vendors window asks for a vendor's inventory when that vendor is clicked, so it needs to be told once the reply has been read. Polling would be wasteful, and having VendorManager reach into a particular window would couple the two.

I'll add a static event, OnVendorInventoryReceived, and raise it right after ReadVendorStates. It won't fire on the early-return error path. A static event fits because some of the manager's entry points are static too, such as GetVendorsAsList. I'll null-check the event before invoking it. The window subscribes in Init and unsubscribes in OnDestroy so a destroyed window isn't called. A test should check that picking a vendor ends with the window's stock text matching the server's reply.